The move-members refactorings refer to code-model property flags through several different spellings. This file uses SciElement.PROPERTY_abstract and SciElement.PROPERTY_public. Related code uses SciMember.PROP_STATIC, SciClass.PROP_ABSTRACT and SciElement.SCI_OVERRIDE. That makes the code hard to follow and easy to get wrong. The extract-interface destination-class creation and the accessor-visibility handling should use the same single, central set of property identifiers as the rest of the plugin. Behaviour must not change: the new class is still created abstract, loses public when its sources are not public, and non-public accessors are still made public.

Right now createDestinationClass asks the changer for a class, passing SciElement.PROPERTY_abstract as the creation property. When the minimum visibility of the source classes equals Visibility.NONE, it clears the public flag, but only if canSetProperty allows it. The compound-member handling walks each accessor. For any accessor without the public property, it queues an AccessorVisibilityChange with that same public constant. None of this logic is wrong. The problem is that it names its flags through SciElement, while sibling code in the movemem and util.sci areas reaches for the same concepts through SciMember, SciClass and SCI_-prefixed names. I am moving all of these to the central com.elrevia.tg.sci.SciProperty constants, and kind checks to SciElementKind.

I am writing the fully qualified com.elrevia.tg.sci.SciProperty name rather than adding a using directive. That matches how this file already spells out com.elrevia.refactoring.plugins.util.sci.Visibility. It also keeps any short name from becoming ambiguous next to the existing usings. The same edit is going into the sibling files, so one consistent form is easier to review. The using for the refactoringtypes.refactorers.movemembers namespace probably no longer contributes anything here, so I am dropping it. Before I do, I still need to confirm that no remaining type in the file resolves through it.

The risky part is the mapping, not the mechanics. ABSTRACT and PUBLIC must carry the same meaning the old constants had, including what canSetProperty and setProperty do with them. Any mismatch would silently change which flags land on generated classes and accessors. The other call sites across the change need the same check. A test should pin down three things. An extracted interface is created with the abstract creation property. Public is cleared exactly when the sources' minimum visibility is NONE and is kept otherwise. A non-public accessor on a moved compound member yields an AccessorVisibilityChange targeting public, while already-public accessors yield none.